The big-win wheel offered after a large win cannot be bought yet. Its buy button does nothing, and the store does not sell its good. Players should be able to pay for it, see the wheel spin to the server's slice, and get the multiplied chips.

Right now the host file builds the first level's PurchaseManager with only the five Wheel_ consumables, Wheel_499 through Wheel_9999. The store therefore never registers the big-win wheel's good, so BuyConsumable for it cannot complete. The BigWinWheelManager is gaining a BuyBundle that buys the good id named by the economy's bigWinWheel pricing. PurchaseManager will route that purchase to the big-win purchase route and spin that wheel. For any of this to work, "BigWin_499" has to be among the consumable ids the store is set up with. I am adding it to the same list instead of building a second store, because a single PurchaseManager already tells the goods apart by id. I am assuming the economy's goodId is exactly "BigWin_499", and that needs a check. The file's header comment should mention the extra good.

The host scene also needs a BigWinWheelBuyButton wired to BuyBundle. A test should cover two cases. An unpaid buy leaves the wheel still, the text reading "40,000 x ?", the chips unchanged and no transaction stored. A paid buy stops the wheel on the server's slice, shows the multiplier, credits win times multiplier, and stores one complete "bigWin" transaction.